SetItemDetail on CompoDetailInfo throws when called with an empty upgradeValue, for example for an item that has no next upgrade. It should accept an empty string and leave the upgrade label blank instead of failing, so these items can still show their details.

Right now SetItemDetail sends upgradeValue straight into float.Parse so it can decide whether to put a "+" in front. An empty string makes float.Parse throw a FormatException. That breaks callers that have no upgrade to show, probably maxed-out items. The doc comment says upgradeValue must parse as a float, so empty input was never supported. What I want is for empty to mean "nothing to show". I'll test for a length of zero before parsing and let that case take the branch that assigns the text unchanged. Then the label gets an empty string and not a lone "+".

I considered float.TryParse, but it would also quietly accept text that really is malformed, and I'd rather that still throws. A null upgradeValue would still throw, now on the Length check, and I'm keeping that as it is. Whitespace-only text still goes to float.Parse. I'll update the doc comment to say a non-empty upgradeValue must parse. Tests should check that empty input gives an empty label with no exception, that negative values stay unprefixed, and that positive values get the "+".